Every string extension helper (AddCode, IsNumeric, PutQuote) throws NotImplementedException, so any generated-VBA code that chains calls on a string fails as soon as it runs. These extensions should behave exactly like the matching StringUtils helpers. That way chained code such as appending an indented line to generated code works, and the two entry points cannot drift apart.

Right now StringExtensions is a set of stubs. AddCode, IsNumeric and PutQuote each throw NotImplementedException, and the file pulls in a long list of unused usings: WinForms, Excel interop, licensing, stdole and others. StringUtils is being filled in at the same time with the real helpers for building VBA code. The extensions only need to forward to it. A second copy of the logic here would let the two versions disagree on quoting or line breaks, so I won't write one. The only using left is rbnAutoMacro.Utils.

The AddCode stub's last parameter is nBlankLines with a default of 0. I'm renaming it to nLineBreaks with a default of 1. The reason is that StringUtils.AddCode now takes a count of line breaks, probably vbCrLf breaks. A default of 0 would leave out the line's own break. Callers that pass this argument positionally are fine. Any call that names nBlankLines will stop compiling, so those call sites need a check. Tests should confirm that each extension returns the same result as its StringUtils counterpart, including with the default break count.